Several test classes each carry their own copies of the same setup helpers. These helpers find the start room, get the game manager, drop a prefab into the first room, and spawn one of the floor's enemies standing on the floor. EyeTests, PlayerTests, ShopTests and FightTests each write them slightly differently, and DecorationTests and CheatTests inline the same lookups. The copies already drift: EyeTests' enemy spawner returns an EnemyHealth, while PlayerTests' returns a GameObject. I want one shared way for every game test to place things and spawn enemies, so the tests agree on it and a change to room or enemy setup is made once.

Today EyeTests defines private static Start, Manager, Place and Enemy. Start picks the first RoomPrefab whose type is Room.RoomType.Start. Place instantiates a prefab at the start room's position plus an offset. Enemy finds the named prefab among LevelGeneration's enemies and enemiesChampions and places it lowered by its EnemyHealth.ground, so it stands on the floor, then returns its EnemyHealth. PlayerTests has the same logic, but its Enemy returns the GameObject. FightTests has a Spawn doing the same inline, ShopTests duplicates Start and Manager, and DecorationTests and CheatTests repeat the lookups by hand. The lack of a common home is why the copies keep diverging.

Every one of these classes derives from Game, so I'll move Start, Manager, Place and Enemy there as protected statics. Place needs to qualify UnityEngine.Object, because Game is written that way. I could also add an EnemyHealth-returning helper, but that would keep two shapes of the same thing. The GameObject return is the more general one: FightTests uses the object directly for Chaser, and callers that want health can call GetComponent<EnemyHealth>(). So in EyeTests I delete the local helpers and append GetComponent<EnemyHealth>() at each enemy spawn: Brute, both Big Turrets and the Turret. Ability and the other EyeTests-specific helpers stay.

Elsewhere, FightTests' Spawn calls become Enemy, ShopTests' Machine uses Place with Vector3.forward * 3f, DecorationTests' place lambda goes through Place with its (-8, 0, 8) offset, and CheatTests reads Manager. One thing to watch is name hiding. A class that keeps its own Start or Manager would silently shadow the base one, so every local copy has to go. No behaviour should change, since positions and prefab lookups are identical. The existing tests should pass unchanged, and that is what the refactor should be checked against.